Several wrapper methods in galreniaToolsMethods always report failure, even when the underlying step runs without error. The affected calls are running a script file, applying terminal defaults, applying the default set and applying client defaults. Callers that check the result treat every run as failed. These methods should return True when the step completes and False when it throws.

Each of these methods is a VB function whose return value is set through the function name. The ones for terminal defaults, the default set and client defaults set their name to False before the Try. Inside the Try, each calls the matching routine: appUtil._talderexTerminalDefaults, _talderexDefaultSet, _talderexClientDefaults, or, for talderexExecuteFile, dbsUtil._ExecuteScyptFile. Nothing ever sets the name to True, so a clean run falls through with False. The Catch already passes the exception to talderexErrorHandler and returns False, so the only thing missing is the success path.

The smallest fix is to set the function name to True as the last statement in each Try, straight after the call. An exception thrown by the call skips that line, so failure still lands on the Catch's Return False. I'd rather keep the existing pattern of assigning to the function name than add Return statements. That leaves any code after End Try untouched, and I still need to check what sits there. Callers that branch on these results probably need a look, because until now they have only ever seen False. A test should cover both cases for one method: a successful call returns True, and a throwing call returns False and reaches the error handler.